When a header is merged with another through AccomodateHeader, the columns it gains cannot be looked up by name: IndexOf and the indexer do not find them. Looking up any column that ends up in the header should work by name, whether it came from the constructor or from a merge.

The header keeps a `_columnToIndexMap` from column name to position, and its own comment says the constructor is the only thing that fills it. AccomodateHeader walks the alternate header. When a column is missing (`fileIndex == -1`), it appends the name to Values and its length to Lengths, but it never records the new position in the map. So name lookups through IndexOf or the indexer miss every merged column. The fix is to store the new column's index, `Values.Count - 1`, right after the append. I prefer this to rebuilding the whole map or searching Values linearly, because it stays consistent with how the constructor fills the map. Columns added directly through Values will still be missing from the map. I'll say so in the field's doc comment rather than change that path now.

A test should merge a header that brings in a new column, then check that IndexOf and the indexer return the position the column got in Values. It should also check that columns already present keep their indexes, and that their Lengths take the greater of the two values. I should also confirm whether IndexOf treats a missing key as -1, because AccomodateHeader relies on that return value.